The print service builds with compiler warnings and carries small redundancies in the image and text printing paths, the printer lookup, and the request listener. Examples are unused exception variables, an unused header variable, split declare-then-assign statements, a `ToString()` call on a value that is already a string, and the print width written out again in the height formulas. Please tidy these up without changing what gets printed or how requests are handled.

In the image print path, `image` is declared as null outside the `using` block and only assigned inside it, so it can simply be declared where it is created. Both print paths set `width = 284` and then repeat the literal 284 in the height calculation. Using `width` there keeps the scale tied to a single value, so the two cannot drift apart if the width changes later. The value is still 284 at that point, so the computed height is identical. The text path's formula keeps its existing integer division. I'm not touching that here, though it deserves its own look. The two `catch (Exception ex)` blocks never use `ex`, so the variable can be dropped and the compiler stops warning about it.

The related cleanups in other files follow the same pattern. In the printer lookup, `printerName` is already a string, so `.ToString()` before `.ToLower()` does nothing. In the listener, `req` is read from the Origin header and never used. `requestModel` is set to null and then immediately assigned from `JsonConvert.DeserializeObject`, so those two statements can be one. None of this should change behavior. The checks worth making are that the build is free of these warnings, and that printing a sample image and a sample text gives the same bitmap dimensions as before.